The singleton reference in the Dock class is named `init`, even though it holds the live Dock instance and does not describe an initialization step. Every static helper, including RegistrateModule, CheckModuleOnBoard and both GetModule overloads, reads through that field, so it is easy to misread as a flag or routine. The Russian doc comment "Инициализация" ("Initialization") on the field adds to the confusion. The field should carry a name that plainly says it is the shared instance. Behaviour must not change: it is a readability cleanup done alongside similar renames elsewhere.

The Dock keeps one static field, currently named `init`, and Awake assigns it. When a second Dock appears, for example from a newly loaded scene, Awake sees that `init` is set and is not `this`, and destroys that Dock's own game object. Otherwise Awake stores `this`, marks the object DontDestroyOnLoad and calls InitializeDock. All the static entry points then reach the module list through this field. RegistrateModule drops null entries, rejects a module instance that is already in the list, and also adds the module to lstLateModules when bLaunched is set. CheckModuleOnBoard and both GetModule forms compare exact types against lstModules. The name `init` reads like a method or a flag, which makes these call sites harder to follow than they need to be.

I'm renaming the private static field to `inst` and updating every reference: the registration logic, the lookups and the two places in Awake. The field is private, so no other class can refer to it. That keeps the change inside this file, and the compiler will flag any reference I miss. I'm not turning the field into a public Instance property or otherwise changing how the singleton is exposed. That would widen the API, and the aim is only clarity. The leftover "Инициализация" summary comment could also be updated, but I'm leaving it alone here.

Nothing behavioural moves. The duplicate-Dock check, the null purge, the late-module list and the exact-type matching all read exactly as before, just through the new name. No new test is needed beyond confirming the project still compiles and that modules still register and resolve after a scene load. The same pass renames other vague locals and methods in the input devices and games, which are independent of this file.